The enemy spawner still refers to the flying enemy type by its old name, "plane", but that type is now called "airplane". Airplane enemies must still warn when no guard point is set and still get their attack target assigned when spawned.

EnemySpawner checks enemyType against EnemyType.plane in two places. The first logs a warning when guardPoint is null. The second assigns target to AirUnitAI.player when the spawned object has that component. Since the enum member is now airplane, those checks have to use the new name, or the file will no longer compile. I still need to confirm the rename in the enum itself. I could keep plane as an alias member with the same value, but two names for one value would be confusing in the inspector and would keep the old name alive. Updating the references is cleaner.

Unity stores enum fields as their underlying integer. So spawners already set up in scenes should keep their setting only if airplane keeps the same position and value plane had. I need to check that. Any other scripts that use EnemyType.plane need the same update, so I'll search the whole project. A test should check two things: an airplane-type spawner with no guardPoint logs the warning, and a spawned AirUnitAI has its player set to the target.